The daily "pedidosxdias" marker files are created each day, but the handles to them stay open for the life of the process. That can keep the files locked against other access or deletion. Each marker should be created and then released right away, so nothing holds it afterwards.

Right now, on a qualifying tick, the code calls File.Create twice before it starts the worker thread. One call makes a marker in the working directory and the other makes one under C:\VALRALINComanda\selvodex, with the date from ToShortDateString turned into a file-name-safe form. File.Create returns an open FileStream, and both are thrown away without being disposed. The handles then stay open until the finalizer gets to them, which may be never in a long-running process. Meanwhile the files stay locked.

The markers only need to exist, so I'll dispose the returned stream on the same line. A using block or File.WriteAllText would also work, but appending Dispose is the smallest change. It keeps the existing ordering, where both markers appear before the thread starts, so a later tick on the same day still skips the run. I'll update the comment to match. A test should check that after the tick both files exist and can be opened for exclusive access or deleted.